The component-model plugin base classes no longer build. The device plugin class, like its siblings, refers to device-category, licensing-status and plugin-type values by names the shared enums no longer define. Every plugin should use the one shared naming so the assembly compiles and behaves as before.

Right now the device plugin chooses its display suffix from DeviceCategory.Ambulatory and DeviceCategory.Online. Its Licensing property returns LicensingStatus.FullVersion or NotLicensed, and Type returns PluginType.DevicePlugIn. The sibling plugin classes each use their own spelling for the same ideas, such as Licensed/Unlicensed, Valid/Invalid and DevicePlugIn versus ToolPlugin. Those names no longer match the shared enums, so the code fails to compile. I will point every use at the agreed names: DownloadRecorder and OnlineRecorder, HasValidLicense and LicenseIsInvalid, and PluginType.Device. I could add aliases to the enums instead. But duplicate members with equal values keep the naming split alive, so renaming the uses is cleaner.

Behaviour must not change. A download recorder still gets the "(ambulatory)" suffix, an online recorder still gets "(online)", and every other category shows the bare name. The Licensing property keeps its two outcomes, only under new names. The existing comment still talks about Ambulatory and Online, which is fine for the user-facing wording. Every other plugin class needs the same renaming, and so does the category switch. The "Unknown" check there probably has to fall back to the enum's default value. A test should pin the suffix for each of the three category cases, plus the Type value.